The shared helpers, exception types and localized UI resources have moved under a common namespace root, split into util, exception and resources areas. This controller still refers to the old locations, so it no longer builds against the reorganized library. It should compile again and keep behaving exactly as before, including the localized name of the contract data export file.

The controller imports ZalvoLio.Util and ZalvoLio.Resources. Helpers such as DataExportHelper and the localized strings come from those namespaces, and the contract export uses the fully qualified ZalvoLio.Resources.UILang.FlowManage.CONTRACT_DATA_CSVNAME as the download file's display name. After the library reorganization these live under ZalvoLio.Common.Util and ZalvoLio.Common.Resources, and the exception types sit separately under ZalvoLio.Common.Exception. The old imports no longer resolve. Importing only the util namespace also no longer brings in the custom exceptions, which is why I add the exception namespace explicitly.

I could add namespace aliases to avoid touching call sites, but the other controllers and BLL classes in this move rewrite their references directly, so I do the same here. That means switching the using directives and rewriting the one fully qualified resource path. Nothing else in the logic changes.

One thing I need to watch: the catch blocks use the bare name Exception. With a ZalvoLio.Common.Exception namespace imported, I should confirm the name still binds to System.Exception and not the namespace. I also need to search the rest of the file for other fully qualified ZalvoLio.Resources or ZalvoLio.Util references. A build, plus a smoke test that the contract export still redirects with the localized file name, should be enough to confirm the change.